When an Oracle source is transferred, the static version selection dialog is created and shown modally but never disposed, so each transfer leaves its window resources to the garbage collector. It should be released as soon as the user's selection has been used, whatever the outcome.

For Oracle sources, the transfer method creates an LTCSPStaticVersionSelectDlg, calls ShowDialog, and returns false if the result is anything but OK. Otherwise it passes dlg.TransferList to TransferMultipleVersions. A form shown with ShowDialog is not disposed when it closes. The dialog therefore keeps its handle and child controls until finalization, and that happens again on every Oracle transfer. I can't call Dispose only at the end, because the method has two exits: the early return on cancel and the return from TransferMultipleVersions.

A using block covers both exits, and it also covers the case where TransferMultipleVersions throws. The one constraint is that TransferList must be read before disposal. Keeping the TransferMultipleVersions call inside the block meets that, since the argument is evaluated before the block ends. Nothing else changes: the non-Oracle branch and the cancel path behave as before, and no transaction is opened when the user cancels. A test should check that the dialog is disposed after both a cancel and an OK, and that the selected versions still reach the per-version loop.